The Amendment 1 generation calculator class is named `am`, which tells a reader nothing and makes it hard to find and read its subclasses and creation sites. It should have a descriptive name that says it is the Amendment 1 edition of `P58CalculatorGeneration`, with behavior unchanged.

`am` is a partial class spread over several files: the heating systems part marked "// Amendment 1", the heat pump calculation, solar DHW, monthly solar yield, the ventilation heat pump part, and this file with its XML summary "Summary description for am." It derives from `P58CalculatorGeneration` and has a protected internal constructor taking `BeldeRen.AdditionalInterfaces`. The calculator setup instantiates it with `new am(...)`. `p58_generation_calc_2025` in SyraTia.P58Calculator2025 inherits from it. The name is unclear and says nothing about the Amendment 1 role, so I am renaming it to `P58CalculatorGenerationAmendment1`.

This is a pure rename. Every partial declaration has to use the same new name, or the compiler treats them as separate classes. I also need to update both constructors (this file and the ventilation heat pump file), the `new` site, the 2025 subclass's base type, and the standard-values doc comment that lists the editions. I'll search for any remaining `am` references, including reflection or string use. The build plus the existing calculation tests should show unchanged results.